The receipt printing code pads the return date to 10 characters in four places: at the top of every receipt builder (the 59 layout, the standard 80 layout, 80G and 80GVDT). The padding has to stay, because every receipt prints the first 10 characters of that date. When the date is "Erro Data" or no order row was found, the value is shorter than 10 characters. Maintainers want this normalization done once, before any layout is chosen, so that a new layout cannot forget it and crash.

Right now each builder (comprovante59linhas, comprovante80linhas, comprovante80linhasGrande, comprovante80linhasGrandeVDT) starts by setting dataretornoimpressao to itself, or empty when null, padded right to 10. Later it calls Substring(0, 10) on it. Without the padding, a short value such as "Erro Data", or an empty value when no order row exists, would throw. Repeating the guard in every builder works, but it is easy to miss when someone adds a layout. The comment next to the Substring call in the 59 layout also claims the padding happens "above", which ties correctness to each method's own first line.

I want one place for it. The dispatch code already calls geravalortotalpepinosparareceberatualizado() before the builders, with a comment saying it must run first. Putting the padding right after that call, before the layout is chosen from "59", "80G", "80GVDT" or the default, covers every path. I'll remove the per-method lines and reword the Substring comment to say the padding happens before the receipts are built. I'd rather not change each Substring to a safe slice, because that repeats the same guard in new places. I still need to check that these builders are not called from anywhere that skips this dispatch. If they are, those callers would lose the guard.

A test should cover a null date, an empty one, "Erro Data" and a full date on each layout. It should assert that nothing throws and that exactly 10 characters are printed after "RETORNO".